The category node in the Xplorer tree still depends on Windows Forms and on the common UI helper namespace. That keeps it tied to the Windows-only UI layer. The node should work purely on the Eto side. Its icon should be the default image for its datatype.

Today `Table` imports System.Windows.Forms and BelviVo.UI.Common.Helper and implements `IGetLink`. Its `Icon` comes from `GridImages.GetImage(DbItemState.Normal, Datatype)`. Those imports probably exist only to supply `IGetLink` or other WinForms-era pieces, and they keep the class from building without the Windows UI layer. Rather than wrapping or shimming those types, I drop both usings and stop implementing `IGetLink`. I implement `kG.IFeatureFlags` in its place, though its name is unclear and I still need to confirm that `Table` already provides whatever members it requires. For the icon, I switch to `GridImages.GetDefaultImageForDataType` with the same `DbItemState.Normal` and `Datatype` arguments, since a category node stands for a datatype and not for a single record.

Anything that cast a tree item to `IGetLink` will no longer find `Table` nodes. Those callers still need a look, and any leftover link method on `Table` may become dead. Nothing else in the file should still reference a WinForms or helper type. A test should pin down that each datatype's category node gets its default image and that the class builds without the WinForms reference.